Several game tests copy the same "press next until a menu appears" and "press next until we reach a scene" loops. The copies use different step limits, and some never check the outcome, so a test can carry on silently in the wrong state. I want one shared, asserting way to do both.

In the GameTest base class, ToFirstMenu runs a loop that steps "next" up to 12 times until Stage.choicesPanel is active, then asserts. The suites that derive from it repeat that loop inline. NovelTests also has a scene-wait capped at 4 steps and a menu-wait capped at 4, and neither checks that it succeeded. WorldTests waits for "Shop" within 4 steps and "Forest" within 6, each followed by an assert. Because the limits differ and some asserts are missing, a broken story path shows up later as a confusing failure such as a missing button or the wrong Body text.

I will add two protected helpers to GameTest. The menu helper keeps ToFirstMenu's 12-step limit and assertion, and ToFirstMenu will call it. The scene helper uses a 6-step limit and asserts with Assert.Equal on SceneName. The 6 covers the longest scene wait used today. I am not adding a generic predicate helper, because these two waits are all the tests need. The call sites in NovelTests, SaveTests and WorldTests switch to the helpers. Their behaviour should not change, except that a stuck path now fails at the point where it gets stuck.